Requesting the PDF report for a transfer machine currently produces an empty response. The request succeeds, but no file comes back, so users cannot download or archive a transfer report for a period, which they already can for other machines. The endpoint should return a real PDF as a downloadable attachment named after the machine and the period. The report should carry the machine name and the period's totals, including the total pallets, along with the same charts and tables the other reports have. This gives transfer machines the same reporting as the rest of the plant.

Right now the transfer controller's PDF action runs `ComprovarInterval` and `ObtenirInfoMaquina(torn)` on the transfer model and then returns an `EmptyResult`. Nothing is ever written to the response. The existing test even pins this down, since it asserts a 200 with an empty body. The model already holds everything a report needs once `ObtenirInfoMaquina` has run: `Estats`, `Alarmes`, `EstatsFrequents`, `AlarmesFrequents`, `Cadencies`, `OeeGeneral`, `OeeIntern`, `DadesGeneriques`, `Inici`, `Final` and `NomTraduit`. The gap is simply that no report is built from that data.

I'll add a report-generation method to the transfer model and call it from the controller right after `ObtenirInfoMaquina`. The report is built with `CreadorPDF`, the same helper class whose portada, header, table and chart methods the other machine reports probably use. Reusing it keeps the layout consistent. Building the document by hand in the controller would duplicate all of that, and it would put presentation logic where the model data isn't directly at hand. The method opens an A4 iTextSharp `Document` over a `MemoryStream`. It builds a `CreadorPDF` from the states, alarms, frequent states and alarms, the factory from `SettingsController.ObtenirFabrica()`, a formatted duration and `DadesGeneriques`. It then lays out the cover, the logo header, the machine name, the summary table and the charts, and finally passes the bytes to `GuardarPDF` with the name and period. I expect `GuardarPDF` to be what writes the attachment to the response. I still need to confirm that it sets the `application/pdf` type and the `Informe_<name>_` filename, because the controller keeps returning `EmptyResult`.

The transfer-specific content is the set of line charts. The first is cadence, built from `Cadencies`. The rest come from `Estats`: total pallets, single and double picks, single and double drops, and manoeuvres. `Cadencies.Valor` isn't an int, so I cast it when mapping into `DadesLinechart`. After the line charts come the state bar chart, the state percentage pie, the OEE chart, the alarm chart, the alarm donut and the alarm table. All of them share one `yPosition` passed by ref, so each block stacks below the previous one.

The summary table takes the total pallets from `Estats.Last().PaletsTotals`. That works because the counter is cumulative and the last state holds the period's total. The table also takes a count of states with `EstatId == 5`. The meaning of that id is unclear from this code alone, and I should check it against the state definitions. The duration string is assembled from days, hours, minutes and seconds of `Final - Inici`. The chart axes use `GetDateTimePairs(Inici, Final, 10)` and the total milliseconds.

There are edge cases. `Estats.Last()` throws if the period has no states, so I need to look at whether `ObtenirInfoMaquina` can return an empty list after `ComprovarInterval` and how the other reports handle that. The `Estats.ConvertAll<EstatMaquina>` call assumes the transfer state type derives from `EstatMaquina`, and I should confirm that as well. The machine name is drawn at a fixed position near the top of the page.

The old test should be replaced rather than kept. The new one requests `/Transfer/GenerarPDF` for `Transfer1` over a day. It asserts that the media type is `application/pdf` and that the headers contain `attachment;filename=Informe_Transfer1_`. It then extracts the PDF text and checks for the machine name and "Palets totals: 90". That pins the attachment behaviour, the naming, and the fact that the summary table reads the cumulative pallet total from the fixture data.